The loop that fills the surface-moisture type combo box (cmbTipPovrsinskeVlaznosti) names its loop variable `temp`. The name says nothing about the value. It should read as the surface-moisture type it holds, so the code is easier to follow, with no change in behaviour.

The method clears cmbTipPovrsinskeVlaznosti.Items and walks TipPovrsinskeVlaznostiCollection.Instance. It skips null entries and adds a ComboBoxItem built from each entry's Tip text and the entry itself. The comment above the loop already states that contract: nulls are skipped and the order follows the collection. The only problem is the loop variable `temp`. It suggests a throwaway value when it is actually the TipPovrsinskeVlaznosti being displayed. I am renaming it to `tip`, which matches the type and reads naturally next to `tip.Tip`.

This is a local rename inside the foreach, so nothing outside the method refers to it and no other code needs to change. I am deliberately not touching the null check, the ordering, or the fully qualified ComboBoxItem type argument, so the behaviour stays identical. A test, if one exists, should still check that null entries are left out and that the combo items follow the collection's order, each showing the entry's Tip text.